This file still calls its rounding helpers through `com.telnenix.util.NumberFormatUtil`. Related files are standardising on `com.telnenix.fa.data` as the single home of the shared formatting and data types (`NumberFormatUtil`, `SymbolData`, `FieldIDList`, and others). The display rounding in `toString()` and in its user-context overload must resolve to that same consolidated helper. The aim is for every field to format prices through one consistent implementation. Output must not change otherwise.

Both `toString()` and the overload that takes a user context `uc` use the same rule. When `roundToPriceBase` is set and `getParent()` is non-null, the value goes through `roundDoubleToIgnoreParenthesis`. Its digit count comes from `getMaxNumFractionDigits(getParent().getServerPriceBase())`. In every other case it goes through `roundDoubleToDollarDisplay`. All of these calls are fully qualified as `global::com.telnenix.util.NumberFormatUtil`. Neighbouring code is moving to `global::com.telnenix.fa.data.NumberFormatUtil`, and so are the using alias in the implied-volatility field and the alert and analytics code. This file would keep depending on the old location.

I'll keep the fully qualified `global::` form and only swap the namespace in the six call sites. I won't add a using alias the way the volatility field does, which keeps the edit minimal. I'll also keep the branching, the null check on the parent and the `uc` argument exactly as they are. I'm assuming the relocated class offers the same overloads: two and three arguments for `roundDoubleToIgnoreParenthesis`, and one and two for `roundDoubleToDollarDisplay`. That still needs checking, and so does whether any other reference in this file points at the old `util` types. A test should pin down both paths in both methods: a parent with a server price base and `roundToPriceBase` on, a null parent, and the flag off. Each should produce the same strings as before, including with a user context supplied.